The NF-e order screen misbehaves in three places. It continues with the selected order even when no NF-e id is available. It validates a zero quantity but still carries on after showing the message. And it throws when the grid has a selection but no current column. These cases should stop cleanly.

Three separate paths in this window keep going when they should stop. In the first handler, after the early checks, the code reads GridCliente.SelectedItem and works with the order, even when id_nfe is 0. With no NF-e to operate on, the right move is to turn off the loader with fLoaderNFe(false) and return. Returning before that call would leave the loading indicator stuck, so it has to come first. In the quantity validation, the "A Quantidade deve ser maior que zero!" message box and the focus move to btnEditar happen, but there is no return. Execution falls through to the next null check and probably onward to the send, so it needs a return like the other validation branches.

The grid handler reads GridCliente.CurrentCell.Column.DisplayIndex right after confirming the selected item is a classOrcamentoPedido. A row can be selected while CurrentCell has no column, for example right after a selection change. That gives a null reference, so I return early when Column is null rather than defaulting the index. Tests should cover three things: id_nfe of 0 hides the loader and does nothing else; a zero quantity shows the message and sends nothing; and a selection with no current column does not throw.